The drawing classes keep their pixel data in a public byte array called Screen3. The name says nothing about what the array holds, and the "3" hints at two other screens that do not exist. Anyone reading or calling into the graphics and scope classes has to dig into the code to learn that it is a B, G, R, unused buffer of Width*Height*4 bytes. The field should have a name that says plainly it is the pixel buffer, used the same way in every class that has one. Drawing behaviour must not change.

In MyGraphics, Screen3 is a public byte array. The constructor allocates it as Width * Height * 4 bytes, which starts out black. The colour setter writes blue, green, red and 255 at x*4 + y*Width*4. The green-only and red-only setters write a single byte, and Clear walks Height rows of Width pixels and writes every byte. The bitmap method copies the whole array into a Format32bppRgb bitmap with one Marshal.Copy, which works because that format has a stride of Width*4. Two scope classes, TraceSBscope among them, have the same field under the same name and do the same things with it. Nothing in the code is broken. The trouble is that "Screen3" does not describe the array, and the doc comments have to explain it each time.

I am renaming it to PixelBuffer in all three classes together, so the name stays the same wherever the idea appears. I considered making the field private behind a property or accessor methods. The field is public, though, and other code probably reads or writes it directly, so changing its shape would turn a rename into a change of API and behaviour. A straight rename keeps the type, the allocation, the indexing and the copy exactly as they are. Only the identifier and the prose that mentions it change.

The summary and inline comments that mention Screen3 must move with it. That covers the class summary, the note about rows lying back to back like the bitmap's, and the Clear summary that says every byte is written. Otherwise the documentation points at a name that no longer exists. In the scope classes the buffer is reallocated in more than one place, such as the settings-bar setup and the resize path, and the GetPixel readers use it too, so every one of those needs the new name. Outside these classes I still need to search the project for ".Screen3" on any instance, including forms that might read the buffer for saving or blitting. Those files have to change together, or the build breaks.

No runtime edge case is new, because the indexing is untouched. An x at or beyond Width still lands in another row or throws, and a y at or beyond Height still throws, exactly as before. I am not fixing that as part of a rename. A search for string-based access by field name is worth doing, though it is probably not used.

The compiler is the main check: once every reference is updated the project has to build, and no Screen3 may be left anywhere. A test should confirm that behaviour has not changed. After a colour pixel is set at (x, y), PixelBuffer at x*4 + y*Width*4 should hold B, G, R, 255. The green-only setter should change only the byte at offset + 1. Clear should fill every byte. The produced bitmap should read back the same colours.